The stage-select scene as the example builds it does not quite match what the game expects. The cursor and the cutscene button carry extra art and widget setup. Play-through tests of picking a stage, moving the cursor and tapping the cutscene button should behave as in the real game.

Today the builder gives the stage-select "Cursor" a UISprite, and it dresses the "CutsceneButton" through Scenes.Art with a 1.5 by 0.6 size. The button also gets a BoxCollider2D of that same size and a StageSelectCutsceneButton. I think the extra setup probably goes beyond what those objects need. The cursor probably only needs to be a transform that the carousel moves. The button needs a SpriteRenderer for its own script to drive, plus the collider that decides where a tap lands.

So I drop the cursor's sprite and give the button a bare SpriteRenderer. I keep the collider and its size, so a tap at world y of -2.3 still hits the button. The same trimming applies to the ending credits, the fader size and the progress bar's cursor. The job tests should pin down a few things. A swipe should move the cursor's local x to the right. A tap on the button should load Cutscene3Scene and remember stage 3 as the last played stage.